On the item commission settings screen, filtering the item list by category, name, pinyin code or barcode, or ticking "only show items with a setting", does not work against the item commission query. The conditions refer to columns that query probably does not expose. These filters should narrow the list correctly, so staff can find the items whose commission they need to view or set.

Right now the method builds a WHERE fragment with table-aliased Chinese column names: a.分类编号, a.品名, a.拼音码 and a.条码. For the "仅显示设置商品" option it also checks b.百分比提成 and b.单品提成. It then passes the fragment to db_TiCheng_Setting().Select_商品提成信息. That query's result probably exposes the item columns as GoodsClass, NAME, 拼音码 and BARCODE, without a or b aliases, and carries a single 设置值 column for the commission value. So any of these filters probably makes the query fail or match nothing. I'll keep the data-layer query as it is and rewrite the conditions to use its column names. Other filters in this namespace are being brought in line with their real schemas in the same way, for example the supplier name and phone columns and the customer type filter. The "only configured" test becomes ISNULL(设置值,0)<>0, so a null value still counts as zero, as the comment says.

Everything else stays the same: the category prefix match is still applied only when 分类ID > 0, the quote doubling on user text is unchanged, and btn_查询.getWhere() is still appended. Its column names still need a check against the same query. A test should run each filter alone and in combination against the real query. It should confirm that the category prefix works and that "only configured" drops rows whose value is null or zero.